The Excel report export and the file-loading and regression code nearby have built up small pieces of noise. There are casts to double on values that are probably already double, throwaway locals that exist only to set one cell, a declared string that is never used, and a type check followed by a separate second cast. These produce compiler and analyser hints and make the report code harder to read. Please tidy this up so the code states its intent directly. The generated workbook, the numbers written into it and the loaded test data must stay exactly the same.

The report writer builds its section headings in two steps. For the operating-conditions heading it takes ws.Cells[++row, col2] into a local c3, sets its Value to the numbered, translated title, and then bolds ws.Cells[row, col2] through a fresh indexer call. The experimental-results heading inside the wash.TableData != null branch works the same way with a local a3. Neither local is used again. Writing the value straight through the indexer leaves the pre-increment of row and the sectionNumber++ in the same expression, so the heading lands in the same cell and the following bold call still targets that cell.

The variable list for the specific-resistance block casts Slope, YIntercept and CoefficientOfDetermination to double. The filtration-ratio block does the same for the eight X/Y Min/Max Lower/Upper values. My reading is that these properties are already double, which makes the casts redundant. I have to confirm this before dropping them. If XlVariables.Value is typed object, a property that was actually float or decimal would be boxed as a different type once the cast goes, and the cell formatting or any later comparison could change without a compiler error. So I will check the declared types of those module properties and of Value, and only remove the casts where the type already matches. The volume entries nearby carry no cast, which suggests the types already line up.

The same reasoning applies in the regression module, where UsedData is projected to arrays with (double)o.Volume and (double)o.t_V before SimpleRegression.Fit. Removing those casts is harmless only if Volume and t_V are double, and I will check that too. In the same method, a check that FM.Test is ConstantPressureFiltrationTest is followed by a separate as-cast into test. A pattern variable does both in one step and removes the redundant second conversion. The denominator calculation then uses test exactly as before. The comment above it, saying that a null UsedData fails and comes back as GeneralException, still holds, because the first Select still dereferences UsedData.

In the file manager, ExcelExtension is declared next to the filter-string builders and never read, so it can go. Further down, Test.Washes is taken from (TestFile as CFLFile).Washes, while a local cfl_file is probably already the CFLFile view of the same TestFile. I still need to look at where cfl_file is assigned and confirm it refers to that object and is non-null on this path. If it is, reading Washes from it avoids a second as-cast that could quietly produce null. If it came from somewhere else, the substitution would change which washes get loaded.

I am deliberately not restructuring anything beyond this. There are other ways to shorten the heading code, such as a helper that writes and bolds a heading, but that would add a new name for two call sites. The point here is to remove noise, not to add abstraction. Likewise, I am keeping the null-conditional ternaries on UsedData in the variable list as they are.

For verification, the best test exports a report for a constant-pressure run with wash table data and compares it to a baseline. The section numbers and heading cells should match, along with the bold styling and the types and values of the slope, intercept, r2 and Fr entries. A load test for a file with washes should check that Test.Washes has the same count and order as before. Running the regression on a known dataset should give the same slope and intercept.